Gathering puzzle pieces can throw an exception. If a piece is added after another has been removed, the new piece can collide with the key of one still alive in the collection, and the add fails. Every added piece should get its own key, so that adding works after any removal.

Right now the Add method in GatherAnimation sets obj.index to hashList.Count and uses it as the key in the Hashtable. That is fine while pieces are only ever added. Once any but the newest is removed, though, Count drops to the largest key still in use. Say keys 0, 1 and 2 exist and key 1 is removed: Count becomes 2, the next piece asks for key 2, and Hashtable.Add throws because 2 is still live. Searching for a free key on every add would fix it, but a counter is simpler. I'll add an int field, valIndexNext, that only ever goes up, and hand out valIndexNext++ as each new key.

Any code that relies on indices being contiguous or on index equalling position still needs a look. Whether the counter should reset when the list is cleared is open; without a reset, keys keep climbing, which is harmless. A test should add three pieces, remove the middle one, add another, and confirm there is no exception and each piece is stored under a distinct key.